When two or more ramps, ramp flights or landings in an export share the same type identity, the IFC file gets a separate type entity for each of them. Every one of those entities carries the same GlobalId, which is derived from the TypeId, and each has its own material layer set. A GlobalId appearing more than once breaks the file's identity rules and confuses downstream tools. Ramps that share a TypeId should be written against one type entity with one name, one layer set and one material association, and every such ramp should point at it.

Today `ArchitecturalRampIfcWriter.Write` builds a fresh product and a fresh type for every ramp mesh. The type's kind depends on the role: `IfcRampType`, `IfcRampFlightType`, or `IfcSlabType` with LANDING. The method sets the type's GlobalId from `ramp.TypeId`, names it from `TypeName` or the mesh name, and links product and type through a new `IfcRelDefinesByType`. It then builds an `IfcMaterialLayerSet` from `ramp.Layers` and associates that set with the type through `IfcRelAssociatesMaterial`. Two ramps with the same TypeId therefore produce two type entities with the same GlobalId, two layer sets and two associations. That is the defect.

The exporter already keeps a dictionary of `IfcRelDefinesByType` keyed by type id, and it is being widened from walls to walls, panels and ramps under one `types` map. The panel writer is getting the same treatment. So I'll give `Write` an extra `IDictionary<Guid, IfcRelDefinesByType>` parameter and look up `ramp.TypeId` in it. If there is an entry, its `RelatingType` is the shared type. In the role switch I still create the product for every ramp, but I create a new type only when nothing is shared. An unknown role still throws before any instance is created. The first ramp of a TypeId names the type, creates the relation and adds it to the map. Every ramp, the first included, appends its product to that relation's `RelatedObjects`.

Setting `GlobalId` again on a shared type is harmless because it is the same value. Assigning the name again is not harmless: a later ramp with a different `TypeName` would overwrite it. So naming only happens when the type is new.

For materials, I could rebuild a layer set per ramp, but that would duplicate material entities and could attach a second association to the shared type. Instead I reuse the set from the shared type's single `IfcRelAssociatesMaterial`. I skip the layer loop and skip creating the association when the type is shared. The later ramps keep their own layer set usage, so each product still places the shared set, as the existing comment describes. Two limits come with this. The `Single()` call assumes the first writer attached exactly one association, which holds because I write it. The shared layers are the first ramp's, so a later ramp with different layers under the same TypeId silently takes the first ramp's layers. That matches what a shared type means. Whether callers should check that layers agree probably deserves a look. The cast on `RelatingType` also assumes the entry came from another ramp. If a wall or panel of a different kind shared the TypeId, the role switch would return a mismatched type, so this path relies on type ids being distinct across element kinds.

Outside this file, the exporter's call site has to pass `types`. The exporter also reserves wall and panel type ids against object ids so that a type GlobalId can't collide with an occurrence. Whether ramp type ids need the same reservation still needs a check.

The new export test covers walls and floors sharing a TypeId: it expects one type per shared id and no repeated GlobalIds in the file. A matching ramp test would export two ramps with one TypeId and assert a single `IFCRAMPTYPE`, a single occurrence of the base64 TypeId and all GlobalIds distinct. It should also check one layer set and one material association, and that the type name comes from the first ramp. A variant with two landings would exercise the slab-type path.